The loop that builds the category nodes under each section in the tree view names its loop variable `cateNode1`. The trailing digit suggests a second variable that does not exist and hides what the value holds. It should be renamed descriptively, with no change to what the tree shows or how nodes map to categories.

Under each section node, the code walks `sectionNode.SubObjects` as `Category` items. For each one it builds a `TreeNode` named by `GetTreeNodeName`, tags it with `PdmsTypeManager.CATE`, and records the node-to-category pairing in `cateDict` for the later copy made by Apply. The variable `cateNode1` is confusing in two ways: it is a category, not a tree node, and the "1" implies a sibling that never appears. I'm renaming it to `categoryNode` so it pairs clearly with `nodeCate`, the UI node it maps to. I'm keeping `nodeCate` as is, to keep the edit narrow.

This is a pure rename inside one foreach. Behaviour stays the same: the `Category` cast on each child, the tag, and the dictionary entries are untouched. I'm doing the same cleanup for `data1` in the domain lookup loop. I need to check that no other local in this method already uses `categoryNode`. No new test is needed; existing coverage of the tree building and Apply mapping should still pass.